When the EVM view opens, CurrentLinkType isn't set from the DemodLTELinkType parameter. It only catches up once that parameter changes. Until then the results menu can offer the downlink list when the measurement is set to uplink, or the other way round. CurrentLinkType should match the parameter from the start.

Right now the constructor fetches _direction with Data.SafeGet for "DemodLTELinkType" and registers a DependencyValue whose ChangedAction is SetVisibility. The comment says this keeps CurrentLinkType in step, but that only holds after a change event. Nothing copies the parameter's current value at construction, so CurrentLinkType probably sits at its default until the user flips the link type. A sibling view in the same namespace has the same gap and needs the same treatment.

I'll assign CurrentLinkType = (LteLinkType)_direction.Value right after registering the dependency. I'll guard it with a null check, because SafeGet suggests the parameter can be missing. I'd rather not call SetVisibility directly at construction, since it may do more than set the link type and could touch state that isn't ready yet. That still needs a look. I'll update the comment to say CurrentLinkType starts from the parameter. A test should build the view with the parameter already set to uplink and check that CurrentLinkType is uplink before any change fires. A second test should build it with the parameter absent and check that construction doesn't throw.